The second record detail form for projects no longer builds against the shared form, dataset and tab-control classes. It still calls members with short, meaningless names like `knf()`, `a()`, `b()`, `c()` and `kmg()`. It also declares several tab fields with types that do not match the controls those tabs now use. Its command-enable handler takes the wrong argument type.

The form should compile and work as before:
- the main projects table is registered
- the caption comes from the general tab
- the edit command's enabled state follows the document's editability
- every tab keeps its appearance setting

Sibling detail forms are being brought in line the same way.

Right now the constructor of `RecordDetailForm2` does, among other steps, these four things:
- It calls `mainForm.knf()`.
- It builds a `RecordSelectCriteria` filtered on `MapId`.
- It registers the main record table through the chain `((DataSetBase)mainForm.a()).a().a()`.
- It reads `GetRecord().a()` into `_lastReadRecordTable`.

None of those names says what it does. The sibling forms are moving to named members for the same steps. `RecordDetailForm4` and `RecordDetailForm3` now call `parent.BeginLoad()` and `GetDatabase()`. They pick a table explicitly with `TableOf(DataSetBase.RecordType...)` and read `Status` off the record. This form has to follow, or it will fail to compile against the shared types. For the table, I use `RecordType.ProjectsTable`, matching the projects-oriented `RecordDetailForm4`. `RecordDetailForm3` works on tasks, so it uses `TasksTable`. The old unnamed chain probably resolved to the projects table, but that choice deserves a look when I verify the form opens the right rows.

The command handler tagged `[CommandId(1503L)]` takes an `ActivityGridPage` and reads `Tool` and `Handled`. The other forms' handlers take `CommandEventArgs` and use `Handled` plus an item or control property. So I change the parameter to `CommandEventArgs` and use `state.Item` and `state.Handled`. The logic does not change:
- If there is an item and the event is not yet handled, mark it handled.
- Then set `Item.Enabled` from `Document.CanEdit(GetRecord())`, which replaces `kmg`.

I am keeping the explicit null and handled checks, not simplifying them. The dispatcher probably calls several handlers for one command, and the handled flag is how they avoid overriding each other.

The caption and tab properties use `_Tabs_General.b()` and `.c()`. I map these to `GetCurrentRecord()` for the caption string and `GetFinishDate()` for the `DateTime`. That keeps `UpdateCaption`, `TabCaption` and `TabLastModified` returning the same kinds of values. `UpdateCaption` still compares the old and new captions before assigning `Text`, and that stays as it is. The odd empty-string append through `StringDecoder.DecodeString` is left untouched.

Three tab fields need new types, changed both in the declaration and in `InitializeComponent`:
- `_Tabs_Vision` becomes `VisionStatementEditor`.
- `_Tabs_DetailF` becomes `ProjectResourceEditor`.
- `_Tabs_DetailG` becomes `RecordGridForm`.

The designer block sets `Dock`, `InformationForm` and `Location` on each, so those types must expose the same base members. They probably derive from the same tab base as the others, but I should confirm. Every tab's `a(true)` call becomes `SetAppearanceEnabled(true)`. The argument stays `true` for all of them, including `_Tabs_Attachments` and `_Tabs_DetailJ`.

I am not redesigning anything here. I could collapse the repeated designer setup into a loop, but the designer regenerates this region, so I keep the line-per-control form. The filter string and `RecordFilterOperator.Equal` stay exactly as they are. The `_lastReadRecordTable` field name does not really describe a status value. Renaming it would touch code outside these hunks, so I leave it alone.

A test should check four things:
- Building the form with a given `MapId` registers the projects table with that id.
- The caption and `TabCaption` equal the general tab's current-record text.
- `TabLastModified` returns its finish date.
- Command 1503 enables the item only when `CanEdit` is true, and does nothing when the args are already handled or have no item.

It should also construct every tab so that a type mismatch in the designer block surfaces at load time.